In the Ascending level, some dock spots are shared between two colour groups. Red's "Orange_3" sits in the same place as Orange's "Red_3". At present both colours can show an item on the same shared spot at once, so the two items overlap and the board becomes unreadable. The game should never show both colours' items on a shared spot. The existing test only builds the 13 plain slots per colour, so it has no shared spots and cannot catch this. The test should cover them.

In `Ascending`, the intersection check compares `dock.name` against `dockColor + "/" + intersect1 + "_" + probName`, and does the same for `intersect2`. A GameObject's `name` never includes its parent path. A dock under the Red group is just called "Orange_3", so that comparison can never succeed, and `clean` is never set to true. The lookup on the other side, `GameObject.Find(intersect1 + "/" + dockColor + "_" + probName)`, already uses a parent path correctly. So the fix is only to compare `dock.name` with `intersect1 + "_" + probName` and `intersect2 + "_" + probName`, then let the enabled check on the partner's `SpriteRenderer` work as intended. Renaming the scene objects to carry the path would be wrong, because the `Find` path relies on the plain names.

The test has to build the shared spots. I index `Colours` so that colours 0 and 1 form one pair and 2 and 3 the other, using `y / 2 != x / 2`. Each group gets its 13 own slots plus slots 1 to 9 named after each colour of the opposite pair. All of them are tagged with the owning colour's "Dock" tag, so they behave like ordinary docks.

For the check, I count colour pairs with n from 1 to 9 where both `c/p_n` and `p/c_n` have their renderer enabled. I use `c.CompareTo(p) < 0` so each pair is counted only once, and a `Find` guard so that colours in the same pair, which share no slot, are skipped. The assertion that this count is zero goes inside the `ready` predicate, so every frame polled by `RunUntil` is checked, not just the final state. The existing group-count assertions stay as they are.